The envelope calculation in clInvolucro_2017 still uses the old names of the structure-type enumeration, E_TIPO_STRUTTURA. Examples are Pavimento, Parete, Copertura, Opaca, Ponte_Termico and SERRAMENTO. That enumeration now names its members differently. As a result the code no longer builds, and dispersing elements cannot be sorted by type. Ground-facing floors, opaque walls and roofs, thermal bridges and windows must each be handled again in their own branch, so that phase shift, limit U and H losses are computed correctly.

Today, the Select Case on disp.tipoStrutt in the dispersion loop does several things. It sends E_TIPO_STRUTTURA.Pavimento to the floor branch. That branch registers the floor in dictionarySTRUTTURE_VERSO_TERRENO. It then searches gb_Strutture for an opaque Contro_Terra structure whose name matches pav.PavimentoControterra, using E_TIPO_STRUTTURA.Opaca to find candidates. Parete and Copertura go to the branch that fills dictionaryOPACHE. None of these names matches the enumeration as it now stands. I can see that the same partial class already uses STRU_VS_TERRENO in the limit-U code, so ground-facing structures have their own member.

I am mapping the names one to one, not adding an adapter or keeping the old names as aliases. The floor branch becomes STRU_VS_TERRENO. The filter on gb_Strutture becomes STRUTTURA_OPACA. The wall and roof branch becomes STRUTTURA_OPACA and STRUTTURA_OPACA_APERTURA. I put both of those in one Case so that opaque elements with and without openings still land in dictionaryOPACHE. The comment there notes that id_struttura still equals disp.IDStruttura, and that stays true, because only the floor case reassigns it. Aliases would keep two vocabularies alive and invite the same drift again.

Other parts of the partial class need the same treatment. RecuperaStrutturaPerNome in the window Rse code moves to STRUTTURA_OPACA. Ponte_Termico and PONTE_TERMICO become PONTE, in the limit-U early return, the limit-U Select and the solar-gains Select. SERRAMENTO becomes FINESTRA in the H accumulation. Any remaining uses across the project probably still need a search.

A test should check three cases. A floor whose PavimentoControterra names a Contro_Terra opaque structure gets that structure's id, and the name match ignores case. Walls and roofs both end up in dictionaryOPACHE. Thermal bridges return 0 for limit U.